Some local variable names in the shadow module and related tour code are misleading. Examples are `exAvailableShadow`, a tuple element read as `Item1`, and a JObject called `type`. This makes the code harder to read and review. Rename them so each name says what the value holds, with no change in behavior.

In the shadow loop, each id in `availableShadowsSubject.Value` is looked up in `shadowsSubject.Value.shadows`. The result goes into an out variable named `exAvailableShadow`. It is unclear what the "ex" prefix is meant to mean, since the value is simply the shadow for that id. Later the loop yields `available[i].Item1`, even though the list is declared as `List<(string id, Shadow shadow)>`. The named element `id` already exists, so I'll use it and call the out variable `availableShadow`. Both are pure renames, and the emitted id sequence and the `compelledCurrentShadowSubject.OnNext` calls stay the same.

The same cleanup applies elsewhere. In the tour builder, the selected tuple becomes `best`, and the flat distance deltas become `dx`/`dz`. In the JSON converters, the loaded JObject gets a name that reflects its content, and the extracted type string becomes `type`. No behavior changes, so existing tests should keep passing. At most, a test could check that the shadow enumeration still yields available ids in order and then restores `defaultShadow`.